The tutorial parsing routine in the `tutorial` MonoBehaviour is cluttered with dead work. It allocates arrays that are replaced at once, sets fields that are overwritten before anyone reads them, and calls `ToArray()` on a `Split` result that is already an array. I want it cleaned up with no change to the parsed output, so it is easier to read and maintain.

The parser builds a new `TutorialPage` for each entry in `tutorials`. For each page it splits the `information` text into word chunks and collects one `Tutorial` per chunk in `parseTuts`. Much of the code does nothing. `data.pages` is assigned first from the source pages, then as an empty array sized by `collection.Count` once for each page, then as one sized by `parseTuts.Count`, before `parseTuts.ToArray()` finally sets it. `tut.information` and `t.information` are set and then overwritten, or never read. `tutorials` gets a fresh array just before `parsedTutorials.ToArray()` replaces it. `string.Split` already returns a `string[]`, so calling `ToArray()` on it is redundant. Assigning an array reference just replaces the old one, so allocating first only creates garbage.

I'll delete the dead stores and keep every final assignment. `tut.target` still feeds each chunk, and the chunking loop stays untouched. The related scripts have the same allocate-then-assign habit (dialogue lines, callbacks, voice clips) and a temporary string in the action-colouring code, so they get the same tidy-up. A test should show that `tutorials` holds identical targets and chunk texts before and after, including a page whose text splits into several chunks.